When XCameraScroll moves the camera during a drag, its onCameraMove listeners read cameraPlane and get the frustum from before that move. Culling or visibility checks made in those listeners are therefore one step behind the camera. The planes that listeners see should match where the camera sits after the move.

Right now MoveCamera computes _cameraplane with GeometryUtility.CalculateFrustumPlanes(_camera) first. Only then does it add the offset to cameraRoot.localPosition and invoke _onCameraMove. So any listener that tests bounds against cameraPlane is testing against the frustum from before the shift. Since the camera is a child of cameraRoot, the root's new position is what moves it. The simplest fix is to recompute the planes after the position update and before the invoke. I could instead recompute lazily in the cameraPlane getter, but that would change the cost for every reader. Keeping the existing cached field with the calculation moved keeps the behaviour otherwise the same. I should check whether other code reads _cameraplane and relies on it being set at the start of a move.

The test should build a camera parented under cameraRoot and set dragBound, then register a listener that records TestPlanesAABB against a box. Then it presses and drags once and asserts that the listener ran exactly once and reported the box visible. The box must be placed so that only the post-move frustum would report it visible. I probably need to check the camera's default orientation and the drag-to-offset mapping to be sure of that.